The add-room dialog in the 金回中控服务系统 form lets a room be saved even when the status dropdown is still on its prompt row ("请选择状态名称"). A room can end up with no real status. The dialog should refuse such a save and show "状态名称不能为空", the same way it already refuses a missing room type. The tests should also cover the missing-location and missing-status cases.

The add handler already checks room type and location before it builds the SQL. After those checks it takes CwwzValue from bxwzComboBox.Text. Status is never checked. ztmcComboBox has a prompt entry, and its SelectedValue is probably "-1", so a save with status left on the prompt goes ahead. I'll add the same kind of guard just before the SQL is built, before addBtn.Text decides between insert and update. If SelectedValue.ToString() equals "-1", it shows "状态名称不能为空" with the Hand icon and returns. I'm comparing against the sentinel value rather than the display text because the prompt row is identified by its value. I still need to confirm that ztmcComboBox's data source really uses "-1" for the prompt and that SelectedValue can't be null there.

On the test side, AddRoom is fixed to state "空闲" and place "A区". I'll make both optional parameters, where null means "leave that list on its prompt row". For status that means choosing "请选择状态名称". For location it means SelectedIndex 0. That matches how type == null is already handled. The invalid-add test then tries all three gaps in one dialog session: missing type, missing location, missing status. It asserts that all three messages were shown and that BXXX still holds exactly one row, so none of the three inserts went through.